When several devices are read at once, a receive error in any reply except the last goes unnoticed. The final evaluation only inspects the last callback's values, so failed reads from earlier devices are treated as valid data. Any device's read error should count.

The read callback adds error messages for each reply and increments ReceivedCount. The real check happens only once ReceivedCount equals Devices.Count(). That check starts errorFound at false and then, inside a loop over Info.IDynParentControl.IResourceView.Targets.Devices, looks at the args of the current callback only. Those are the last device's values. A ReceiveError reported earlier is lost by the time the final reply arrives, because each earlier callback returns without remembering it. I'll add a member flag, m_readError. Every callback sets it when any value in args.Values has RcpPlusValueStatus.ReceiveError greater than zero, and the final check seeds errorFound from it. Buffering every reply's values would also work, but the only thing needed later is a boolean. A flag is smaller and matches how the reset already works.

The flag must be cleared next to Reset() when a load starts, just as ReceivedCount is reset there. Otherwise an error from one load would stick to the next. Sibling controls have the same last-args-only pattern and get the same fix. The certificate view keeps skipping 0x0B9B, and the socket-knocker poll clears the flag per poll. A test should deliver an error in the first of two device replies and a clean second reply, and expect the error path to be taken. It should also confirm that a following clean load succeeds.